The sequencer test code, and other fragments and activities, keep casting the owner controller to RoomController (or MasterController) just to raise change events or read shared state. The casts clutter every event call and hide the real dependency. They also defer type mismatches to runtime, where a wrong cast throws instead of failing the build. I want these sites to use the owner controller directly through its declared type. Listeners must receive exactly the same change notifications and payloads as today, so nothing that redraws or recalculates behaves differently.

In this sequencer class, every place that announces a change wraps OwnerController in a cast to RoomController before calling OnControllerChanged. That covers start time, end time, main frequency, the two PBG_SEQ_UPDATE_TEST_INFO paths after ApplyChangedValuesOfTransient, and PBG_SEQ_STATE_CHANGED after ChangeStateType. The surrounding calls are CalculateTestInfoByFrameIndexAndExtraDataForRamps, UpdateGraphVisibility, UpdateMeasurementViewResults and ChangeStateType. They already go through OwnerController with no cast, so the cast exists only to reach OnControllerChanged. That suggests the declared type of OwnerController probably already derives from RoomController or otherwise exposes that method. The cast is noise that only has a cost if the object is ever something else at runtime. One comment elsewhere even warns that the same object must be usable as both MasterController and RoomController "or the cast throws".

I'm dropping the casts rather than adding a typed helper or a second field that holds a RoomController reference. The controller reference already carries the right type, so a helper would only move the same cast somewhere else. Calling OwnerController.OnControllerChanged directly lets the compiler check the member exists. The event arguments stay the same at each site. Type is unchanged. Tag1 is still this where it was set before, and the state-changed event still carries no Tag1. The ordering relative to ChangeStateType and the recalculation calls also stays the same.

The edge case I need to check before relying on this is method hiding. If a class between RoomController and OwnerController's declared type declares its own OnControllerChanged with `new` instead of overriding, removing the cast would silently change which method runs. I'll look at the hierarchy to confirm there is a single virtual or non-virtual definition reachable from both. I also have to confirm the member is accessible from this class through the declared type, not only through RoomController. The same cleanup has to happen in the other call sites: the state navigator, the CB test fragment that casts to MasterController for GlobalSetting and SelectedInstrumentRows, and the navigation activity that reads HardwareData and Server.IsConnected. That way the codebase stops mixing casted and uncasted access to SplashActivity.OwnerController.

For tests, the useful check is that each user action still raises exactly one notification with the expected ControllerChangeTypes value and Tag1. Changing start time should yield PBG_SEQ_START_TIME_CHANGED with the sender as Tag1. End time and main frequency should behave the same way. The transient-apply paths should yield PBG_SEQ_UPDATE_TEST_INFO, and a state change should yield PBG_SEQ_STATE_CHANGED after ChangeStateType. A listener subscribed on the controller can record these, and the test can assert the sequence is unchanged.